The menu-tree builders use an odd local name, tmhrpTopNode, for the top node of each menu's tree. This happens in both the MenuNode-based builder and the TreeNode-based builder. The name reads like noise and says nothing about what the variable holds, which slows down anyone reading the code. It is part of a wider readability cleanup that also renames other unclear locals. I want the variable given a plain, descriptive name in both places. Behaviour must stay exactly the same.

Both builders loop over menus from MenuDataController.AllMenuDatas. The first loop covers every menu and creates a MenuNode with a NodeType.Menu tag. The second loop covers only menus that are not hidden and creates a TreeNode from md.Content. In each loop the builder appends child nodes and then command nodes for md.Id. It keeps the top node only if it ended up with children. In the first loop a hidden menu's node goes into hiddenMenuNode and the others go into toplevelMenuNodeList. In the second loop the kept nodes go into toplevelTreeNodeList. The local holding that top node is called tmhrpTopNode in both places. Where that prefix comes from is unclear, and it only gets in the way.

I'll rename it to topNode in both methods. That matches the existing Japanese comment, which calls it the top node of the per-menu tree. A longer name like menuTopNode would add nothing, because each loop body is short and already sits inside a menu iteration. The name is a local in each method, so no other code refers to it. Probably the only risk is missing one of its uses within those loop bodies. The compiler will catch that, and I'll search for any leftover tmhrp text.

This fits the same cleanup elsewhere: tp becomes tag, action and func become doPause and checkAbort, and misspelled fields are fixed. No logic changes here. The order stays submenus first, then commands, and the empty-node filtering and hidden-menu routing are untouched. Existing tests of tree building should pass unchanged. If any test exists, it should confirm that the top-level lists and hiddenMenuNode contain the same nodes as before.